The private method in WinsManager that handles a side reaching 10 points is called ModeOneSettings. The name is misleading, because it runs for every mode: it plays the gong, applies per-mode behaviour and resets and saves both scores. It should get a name that says it ends a match, so readers don't mistake it for mode-1-only setup.

In the update check, ModeOneSettings(true) is called when PlayMyPoints reaches 10 and isMyWinning is not yet set. ModeOneSettings(false) is called under the same conditions for PlayEnemyPoints and isEnemyWinning. The doc comment says the method resets and saves both scores whatever the mode. It also says a mode other than 1 or 2 still plays the gong and resets. So its job is to finish a match, and "ModeOneSettings" wrongly implies it only configures mode one. I'm renaming it to EndMatch and keeping the bool isMyWin parameter and the body exactly as they are.

The method is private, so the only callers should be the two in this class. I still need to check the project for string-based references, such as SendMessage or Invoke calls, or inspector event bindings that might use the old name. Behaviour doesn't change, so no new test is needed. The behaviour to check stays the same: reaching 10 on either side plays the gong when SoundsOn is set, resets and saves the scores, and fires only once.